The surrogate selector in the serialization utilities gets its pass-through rule wrong. Only the delegate serialization holder gets annotated, while every ordinary type goes down the chain unannotated. Ordinary types should be annotated, and arrays plus the runtime's unity and delegate holders should pass through.

Right now GetSurrogate sends a type down the chain, to GetNextSelector() when one exists, if it is an array, or its FullName is "System.UnitySerializationHolder", or its FullName is not "System.DelegateSerializationHolder". That last test is inverted. It catches nearly every type, so the annotating path is reached only for System.DelegateSerializationHolder. The comment even states that wrong rule as if it were intended. These holders are runtime-internal proxy types, and they should be left alone, not be the only thing annotated.

The fix is to flip that comparison to equality, so the three exclusions (arrays, the unity holder, the delegate holder) line up. It also means rewriting the comment to say those pass through. I'm keeping the structure instead of restructuring into an allow-list, because the exclusion set is small and explicit. A test should check that an ordinary class gets this selector's surrogate. It should also check that arrays and both holder types fall through to the next selector, or take the no-next-selector path when none is set.